The scene-setup code wires buttons and remote-ad switches by hand in many places, and those places have drifted apart. Some add a Button to an object unconditionally. Others first check whether one is already there. Prefabs stay loaded until the engine resets, so running setup again on an unguarded prefab can stack a second Button and a second listener. The remote switches' app name, version and type are also typed out separately in each place. Every wired button should end up with exactly one Button and one handler, and every remote switch should get the same request parameters.

Right now the login bonus close button gets a fresh Button from AddComponent and a listener for loginBonus.Close, with no check. The debug item prefab is guarded: it only gets a Button when GetComponents<Button>() is empty. The two update-message checkers get appName, version and type in a foreach that calls GetComponent three times and picks the type by comparing against android. At the end, prefab.GetComponent<Views.StaffAnimationSkinning>() is called and its result is thrown away. The shop and story setup have their own copies of the same button logic: FlowButton, which has no guard, and a local Request inside MainShopAndAds.

The root cause is duplication. Each caller decides separately whether to guard against an existing Button. A prefab that is already wired keeps its Button across repeated setup until the engine is reset, so the unguarded paths are the ones that can go wrong. Loading the login bonus more than once is probably the risky case.

I'll move the helpers up to the shared partial class as static members. Wire adds a Button and listener only when none exists and returns the GameObject, so callers can chain SetActive or take .transform. Request sets appName, version and type, and adds fallBackURL only for a RemoteAdPercentageChecker. I prefer this to promoting FlowButton, because FlowButton lacks the guard and would carry the bug along. Both checkers here are RemoteAdVisibleChecker, so neither gets a fallBackURL, which matches what they get today. The debug item keeps its existing guard through Wire. For the unused StaffAnimationSkinning lookup, I need to confirm nothing relies on the call happening before I drop it.

The other setup files need the same treatment. The shop close button and list item should use Wire, and the shop list-item prefab should no longer be registered with a Button, so Wire can add it. The story buttons should use Wire, FlowLabel becomes Label, and the local Request and SceneRoot go away. Tests should run scene setup twice and check that each wired object, including the login bonus close button and the debug item prefab, has exactly one Button and that a click calls its handler once. They should also check that both update-message checkers get "app", "1.0.0" and their own type.